LanguageObtainService picks a code parser from a file compare unit's editor, but it first casts the unit to CompareUnit. Its own summary warns that this cast throws for other unit kinds. It should read the editor straight from the unit, with parser selection unchanged.

GetLanguageParserType takes a FileCompareUnit, then casts it to CompareUnit twice: once to test whether Editor is an ISyntaxEditor, and again inside the switch on LanguageType. The class summary says that cast throws if the unit is another kind. Since the parameter is already typed as FileCompareUnit, reading Editor on it directly should be enough. I would rather remove the cast than guard it with an `as` check and a fallback, because the guard would keep an unneeded type dependency on CompareUnit. Whether FileCompareUnit exposes Editor itself or inherits it still needs a quick check. A null unit still fails either way, and this change does not address that.

The mapping stays as it is: SQL editors still get the Pascal parser, and non-syntax editors take whatever path follows the if. The summary drops its warning about the cast. A test should check that a unit with a SQL ISyntaxEditor yields the Pascal parser type, and that a unit whose editor is not an ISyntaxEditor still gets the existing fallback.